When several distribution lists are selected, only the parties with a dossier from the last list are kept. Parties from the earlier lists are lost. The combined set from all selected lists should be collected, with no duplicates, so that every intended recipient is included.

When DistributionListIds has entries, the code loops over each list. For each one it reads the post communication channel name. If that name is not empty, it resets partiesWithDossier to a new list before adding the party ids that GetPartyIdsFromDistributionlistWithDossier returns. Because the reset happens inside the loop, each list wipes out what the lists before it collected. Only the last list's parties survive. The Contains check meant to prevent duplicates then only works within a single list. The fix is to create partiesWithDossier once, before the foreach, so that every list adds to the same collection and the existing Contains check removes duplicates across all lists.

One side effect is that partiesWithDossier becomes an empty list, rather than keeping its earlier value, whenever lists are given but the channel name is empty. I should probably check how later code treats an empty list compared with null. A test should pin down that two lists sharing a party produce the union, with that party listed once.